Critical hits fire one percent more often than the crit stat says, for both enemies and heroes. A crit of 10 succeeds on 11 of 100 rolls, and a crit of 0 still crits sometimes. The crit stat should be an exact percentage, and a crit of zero should never double damage.

In EnemyController's hit processing, the roll is UnityEngine.Random.Range(0, 100). With ints that gives 0 to 99, and it is compared with <= against enemy.currentStats.crit. The inclusive check adds one winning value, so a crit of N succeeds on N+1 of 100 rolls. A roll of 0 always passes, even at crit 0. Adventurer's attack has the same <= against Random.Range(0,100). I fix both together so heroes and enemies follow one rule. Widening the range would only move the error around. Switching to a strict < makes values 0 through N-1 win, which is exactly N chances, and crit 0 never wins. The comments that describe the odds need rewriting in both places too.

A test should give a hero and an enemy crit 0, def 0 and a fixed attack of 5, with a large hp pool. It then runs many processHit calls on each side and asserts the total damage is exactly hits times 5, so no doubled hit slips through.